When the eat gauge resumes after a pause, the recorded last-update time and the delay before the next refill tick are derived separately. Because the real-time clock is read again between them, they can disagree slightly. The next refill should come exactly one full recovery interval after the last missed tick, and both values should describe the same moment.

On resume, the code subtracts the remaining time to the next update and the ticks already applied (updateCount times foodRecoveryInterval) from pauseDuration. This gives how long ago the last missed tick happened. It stores _lastUpdateTime as Time.realtimeSinceStartup minus that offset. It then schedules InvokeRepeating("UpdateGauge") with a delay of the interval minus (Time.realtimeSinceStartup - _lastUpdateTime). The clock is read twice, and realtimeSinceStartup keeps advancing even within a frame. The subtraction also runs on a large float timestamp, which costs precision. So the delay can differ a little from the intended offset. _lastUpdateTime, which a later pause probably uses to work out the time to the next update, then no longer matches when UpdateGauge actually fires.

I compute the offset once into a local, sinceLastMissedTick, and use it both for _lastUpdateTime and for the InvokeRepeating delay. Re-reading the clock more carefully would still give two readings. The offset is probably between zero and one interval if updateCount is a floored count, but that depends on how it is computed above and still needs a look. A test should check that after resume the scheduled delay plus elapsed offset equals one interval, and that a second pause/resume cycle keeps the cadence without drift.